Tapping the dragon-training ground (驯龙场) or the market (集市) in town gives an incomplete function panel. The training ground lists only hatching, with no way to train pets. The market lists nothing, so its shop can't be reached. Both buildings should offer these functions from the panel, so players can train pets and enter the shop.

The building type table in BuildingDefine registers each type with AddType: the type, an icon, a skin name, a primary function, and then the function list that the function panel reads through GetTypeDefine().funList. Right now 驯龙场 registers only ePetHatch in that list. 集市 registers eErrorType as its primary function and nothing after it, so its panel has no buttons. The panel can only offer what this list holds. That is why pet training and the shop can't be reached, even if the panel learns to handle those functions.

The fix is to append ePetTrain to the training ground's list and eEntryShop to the market's list. The primary function stays as it is, because it probably drives other behaviour, such as what the building produces. BuildingFunctionPanel still needs cases for these entries. ePetTrain should open BuildingProductPanel, since training is the ground's production. eEntryShop should open WndShop, and that prefab needs its MasterShop component set up. A test should tap each building and check that the new button appears in BtList and that pressing it opens the expected window.